Updating a share's expiry sends the wrong timestamp on machines set to some regional settings. A Thai locale, for example, produces a Buddhist-era year, and the time separators can also change. The server needs the same UTC ISO-style string on every machine, whatever the user's locale.

When `expiresAt` holds a value, the share PATCH method converts it to UTC and formats it with the custom pattern "yyyy-MM-dd'T'HH:mm:ss'Z'". No format provider is passed, so .NET uses the current culture. Two parts of that pattern depend on the culture. The culture's calendar decides the year, so th-TH gives 2567 instead of 2024. The unquoted ':' is the culture's time separator token, not a literal colon. The quoted T and Z stay literal. The server expects a fixed wire format, so the output must not depend on the user's settings.

I'll pass `CultureInfo.InvariantCulture` and keep the same pattern. Switching to the "o" round-trip format would also avoid the culture problem, but it adds fractional seconds and changes what the server receives, so I'm not taking that route. The password and max_downloads fields are not formatted with a culture and need no change. Other `ToString` or parse calls in the client probably need a similar look. A test should set `CultureInfo.CurrentCulture` to th-TH and check that the request body contains a Gregorian year with colon separators and a trailing Z.